Two test names in the portal test suite still start with a "W15_" prefix. The prefix is unclear to anyone reading test output and does not match how the other tests are named. The tests should be named for the behaviour they check, with no leftover label.

Two facts in this test class carry a "W15_" prefix. One is ParentSeesHerBalanceReceiptsAndStatementsAndOpensAStatement. The other is AReceiptOpensAsAPdfOfItsRowWithItsAmount. The rest of each name already describes the scenario, so the prefix adds nothing a reader can use and makes the test list look uneven. I only rename the methods. Their bodies stay as they are, including the preview-log SQL and the OpenFinance(2001) call, and both keep the [Fact] attribute. The plain rename is better than dropping the prefix into a trait or category, because nothing here filters on it.

Before renaming, I need to search the project for the old names. A CI filter, test playlist or script may select tests by the "W15_" string and would quietly stop matching. No new test is needed, since the behaviour does not change. What matters is that both tests are still discovered and still pass under their new names.